The same outcomes go by different condition codes in different parts of the app. A plain success is `NoError` in one place, `Normal` or `Null_0` in others. A user cancel is `Cancelled`, `OperationCancelled_11` or `OP_CANCELLED`. Callers that compare a result against one spelling can misread a result built with another. I want one agreed name for success and one for cancellation, used everywhere, including the tool crib commit process.

The tool crib commit process currently reports a user cancel with `ConditionCodes.Cancelled` and a finished commit with `ConditionCodes.NoError`. Its pre-commit check also treats any result other than `NoError` as a failure. That check is where a mismatch can do harm. If the hook's producer returns a success built with some other success code, the check rejects a valid commit and sends it to the finished callback as an error. The join service, the join view model and the latch assigner each use their own spellings as well, so callers comparing results across components can misjudge them. The cleanest fix is to move every site to `ConditionCodes.Success` and `ConditionCodes.ProcessCancelled`, rather than adding translation at each boundary or leaving aliases in place.

Here that means switching the early `UserCancel` abort and the `IsCancelled()` branch to `ProcessCancelled`, and switching the normal finish and the pre-commit comparison to `Success`. The precondition is that every hook feeding `mPreCommitIsValidHook`, and every consumer of `CommitProcessResults.Result`, uses the same names. I probably need to search for leftover uses of the old codes, and decide whether to delete them so the compiler catches stragglers. Tests should cover three cases: a user cancel yields `ProcessCancelled`, a normal finish yields `Success`, and a hook returning `Success` lets the commit proceed.